Exporting a chart to a bitmap is inconsistent on Mono. Saving to a raster image file works, because that path draws the chart straight onto a bitmap. Every other caller of GetBitmap still goes through a recorded metafile, which Mono's GDI+ records but never plays back, so those callers get a blank image. The chart, its legend, comments, time frames and colour bars should render into any requested bitmap the same way the file save already does. Then every bitmap export shows the same picture on every runtime.

Right now the image-saving routine has two branches. The non-metafile branch builds a Bitmap of the requested size and draws on it directly. It clears to EEChart1.BackgroundColor, calls EEChart1.Draw with the full rect, and draws the legend after clamping its position so it stays inside the image. Then it draws the visible comments, the visible TimeFrames and each profile's visible ColorBar, the last under a saved and translated Graphics state. A comment there explains the reason: Mono's GDI+ records a metafile but does not play it back. GetBitmap, meanwhile, still calls CreateMetafile, and if the result is non-null it draws that metafile onto the bitmap with DrawImage. So the fix exists, but only in one caller.

The root cause is the metafile playback gap on Mono. Any path that depends on drawing a recorded metafile into a bitmap produces an empty image there. Patching each caller separately, as the save routine did, leaves the others broken. It also creates two drawing orders that can drift apart.

I plan to move the direct drawing sequence out of the save routine into a protected method on the chart class, DrawChartImage, which takes a Graphics and a RectangleF. GetBitmap will call it instead of creating and drawing a metafile. The save routine will then simply ask GetBitmap(size.Width, size.Height) for its bitmap and save it with the format chosen from the file name. I prefer this to keeping the inline copy in the save path and adding a second copy inside GetBitmap. A single drawing routine that follows CreateMetafile's order keeps the two outputs matched, and it puts the Mono workaround next to the method that actually hit the problem. GetBitmap keeps its high-quality interpolation, compositing and antialias settings and passes a rect covering the whole bitmap.

There are behaviour differences to watch. GetBitmap used to clear to Color.Transparent and then lay the metafile over it. Now the bitmap is cleared to the chart's BackgroundColor inside the shared routine, so callers that relied on a transparent background will see the background colour instead. I think that is correct, because it matches the saved-file output, but it deserves a check among clipboard or preview callers. Before, if CreateMetafile returned null, GetBitmap returned an untouched bitmap. Now it always draws. The save path also changes bitmap creation: GetBitmap builds the Bitmap itself, and one branch visibly uses Format32bppArgb, so the branch taken for a given width and height still needs a look. The legend clamp sets EEChart1.Legend.Rect as a side effect. The save path already did that, but now every GetBitmap call will do it too.

Nothing else in the save routine should change. The metafile branch above the else, the error handling with showerr and DialogService.Show, and the format selection all stay as they are. GetBitmap lives in another file of the class, probably a partial or base part, so the new method has to be reachable from there. Its protected visibility should be enough, but I will confirm the class relationship.

For tests, I want a check that GetBitmap on a non-empty chart returns an image that is not uniformly blank, and that a corner pixel equals BackgroundColor rather than transparent. A legend placed partly outside the image should end up clamped fully inside it. Saving to a PNG should also produce the same pixels as a direct GetBitmap call at the same size.